Saved proto data does not reliably load back. A condition's bit-vector parameter and a placed building's card reference and grid position can be written in a form that Load does not expect. Shipped data should round-trip exactly, so maps and placed buildings resolve correctly.

The condition-like Save method writes ParamBitVector with a plain writer.Write call. The placed-building Save method writes RuntimeCardReference and Position the same way. Which overload the compiler picks depends on the argument type. If BitVector64, RuntimeCardReference or Vec2i16 converts implicitly to a primitive, or matches some other extension, the call binds silently to that. The bytes written then differ from what the matching Load reads. I still need to check exactly what Load reads for these fields, but the generic serializer is probably the path it mirrors.

Naming the type argument explicitly, as Write<BitVector64>, Write<RuntimeCardReference> and Write<Vec2i16>, pins each call to the generic per-type writer. This is better than adding casts or new overloads, because the reader and writer then share a single definition per type. The 7-bit-encoded ints for Type and ParamNumeric stay as they are. Other Save methods that use bare Write on struct types probably deserve the same look.

Tests should load the shipped data and confirm that a homeworld map's first placed building resolves to town_hall_1. They should also write a reference and read it back to confirm it names the same proto.